The login screen's email end-edit handler is added on every Open without clearing the old ones, so reopening the screen stacks duplicate trim-and-lowercase handlers. Lowercasing also depends on the current culture. Each Open should leave exactly one handler, and lowercasing should give the same result under any locale.

Right now Open subscribes a fresh lambda to EmailField.onEndEdit each time. That lambda trims the text and then calls ToLower. Nothing is removed beforehand, even though the nearby button listeners, such as LoginwithOTPBtn.onClick, are cleared before they are re-added. Because of this, every reopen adds one more copy. The copies do the same work, but they grow without limit and each one writes to EmailField.text again. ToLower also uses the current culture, and under some locales, Turkish being the usual example, that can turn an ASCII email into a different string. I'll call RemoveAllListeners before AddListener so this field works like its neighbours. I'll also switch to ToLowerInvariant.

The signup, reset and OTP-login screens have the same email handler, so they get the same fix. OTP validators that use += should become plain assignment. The popup's Cancel/Submit subscriptions should be unsubscribed before they are subscribed. Countdown coroutines should stop earlier runs first. RemoveAllListeners only clears listeners added at runtime, and I should check that nothing else adds onEndEdit listeners to this field at runtime. A test should open the screen twice and confirm that end-edit runs one handler, and that a mixed-case email padded with spaces comes out trimmed and lowercased under a Turkish culture.